In the FX forward force-pricing screen, two point-control handlers fold the gap between the last price and the all-in price into the forward points under the opposite sign condition from their sibling handlers. The side-2 handler acts on a positive gap, where its side-2 siblings act on a negative one. The side-1 handler acts on a negative gap, where its side-1 siblings act on a positive one. As a result the derived points and prices refresh in the wrong market direction. The two handlers should follow the same sign rule as the other handlers for their side.

In the handler that compares lastpx with lbBidAllInLast, the gap temp2 currently triggers the adjustment of pointControl17 and the lbAskAllIn-based price when it is greater than zero. The existing comment notes that the side-2 handlers for pointControl5 and pointControl10 test temp2 < 0. The handler that uses lbAskAllInLast has the mirror problem. It adjusts pointControl16 from pointControl4 on temp2 < 0, but the side-1 handlers for pointControl4 and pointControl11 test temp2 > 0. The comparisons are inverted, so the fold-in happens on the wrong side of the gap. I'm flipping each condition and rewriting the comments to say which sign is folded in. The arithmetic inside the branches stays untouched. Zero still falls through in both cases, as it does in the siblings.

The same inverted test probably exists elsewhere. In another file, a similar block compares lastpx with lbAskAllInLast and updates pointControl16, and it needs the matching flip to temp3 > 0 so that both screens behave the same way. Tests should cover several cases for each handler: a positive gap, a negative gap and a zero gap. They should assert that pointControl16 and pointControl17 refresh only when the gap has the expected sign, and otherwise follow the else path.